A linked cancellation source is created for every FedRequestMessage send and is never disposed. Each one leaves a registration on the whole action's token, so long-running actions with many sends or retries build up registrations. Each send's cancellation source should be released when that send ends.

Right now SendAsync declares cts as null and, only for a FedRequestMessage, assigns it from CreateLinkedTokenSource over fedrequest.CancellationToken and the caller's ct. Nothing ever disposes it. A linked source registers a callback on each parent token, and the whole action's token outlives any single send. So every send and retry probably leaves a registration, and the source it points to, attached until the action ends. That is a slow leak on long or heavily retried actions.

I'll declare cts with a using declaration, built by a conditional: the linked source for a FedRequestMessage, null otherwise. Using on null is fine, so plain requests still pass straight through. I considered a try/finally around the whole body, but the using declaration keeps the scope tied to the method with less nesting. The assignment inside the if block goes away; the stopwatch and URI handling stay as they are. I still need to check that nothing keeps cts.Token after the method returns. A test should run many sends under one action token and confirm that each send ends with its linked source disposed, and that cancelling either token still cancels a send that is in flight.